Each test class in the SevenFront test project keeps its own copies of the same small helpers: the permission-rejected return code, the hotel date, unique code generation and a row lookup. In the company-invoicing tests these copies have drifted from the others. Unique codes are built one way here and another way elsewhere, and the row lookup does not ignore the trailing blanks of CHAR columns the way the audit tests' lookup does. These tests should rely on one common set of helpers, so that every area behaves the same and a fix only has to be made once.

Right now FacturacionEmpresasTests declares its own `Rechazado` constant (-2147483647) and a `Hoy` property that reads `Logica.GetFechaHotelera(F).Date`. It also has `Cod(string p)`, which appends eight uppercase hex characters of a new Guid to the prefix, and `Fila`, which returns the first row whose column's `ToString()` equals the value exactly. TarifasTests, AuditoriaTests and EstadisticasTests each have near-copies of these helpers. They differ in small ways: Auditoria's `Unico` takes seven Guid characters, Estadisticas' takes a random five-digit number, and Auditoria's `Fila` trims trailing blanks. I'm gathering these into the static `Sesion` class and bringing them in with `using static SevenFront.Tests.Sesion;`, so every class reads the same definitions.

For this file I delete the local `Rechazado`, `Hoy`, `Cod` and `Fila`. `F` and `Num` stay local because they're specific to the class. The shared `Hoy` reads the hotel date from `Sesion.Front`, and `F` here is also `Sesion.Front`, so the date doesn't change. `Rechazado` keeps the same value, so `Facturas_SinPermisoNoSeEscribe` asserts the same thing as before.

The one naming issue is `Cod`. `Sesion` gets a `Cod(int n)` that returns n random characters from a restricted alphabet. That is a different operation from this file's `Cod(string)`. If I kept the local name, the class's own method would shadow the imported one, and readers would see two meanings of `Cod` across the project. If I dropped the local method but kept calling `Cod("T")`, the call wouldn't compile against the int overload. The shared `Unico(string prefijo)` does exactly what the local `Cod` did: the prefix plus eight uppercase hex characters of a Guid. So I rename every call site to `Unico`. That covers the service codes, invoice references, room types and uses, season, contract, rooming, currency-free product codes and the external folio holder. The generated values keep their shape and length.

The currency code in `Notas_CreditoParcialEmisionYAnulacionAutomatica` is a special case. It was `"N"` plus two Guid hex characters, a three-character code, probably because the currency code column is short. `Unico("N").Substring(0, 3)` produces the same form: N followed by two uppercase hex characters. The collision odds stay what they were, and I keep the length limit rather than reaching for `Cod(3)`. `Cod(3)` would change the alphabet and isn't needed here.

The shared `Fila` compares `r[col].ToString().TrimEnd()` against the value, where the local one compared untrimmed text. I checked this file's uses. They look up numeric ids such as `id_face` and `id_ccon`, and in one place `Fila(...)["nombre"]` is compared with a guest name. That name is `Unico("Huesped ")`, so its space sits in the middle, never at the end. Trimming trailing blanks therefore can only make the matches more lenient toward CHAR padding. It can't break a lookup that used to succeed. The shared version also still returns null when nothing matches, which the `Assert.Null(Fila(...))` checks depend on.

Outside this file, the same swap is going into TarifasTests, AuditoriaTests and EstadisticasTests. EstadisticasTests' old `Fila` used `Single`, so that class's uses still need a look to confirm first-match semantics suffice. Other test classes that still keep private copies will probably need the same treatment. For verification, no new test is needed. The existing invoicing tests should pass unchanged, and that pins down that the shared hotel date, rejection code, unique-code format and row lookup behave as the local copies did.